Reading the machine's MAC address fails under Mono. WMI is not implemented there, so creating the Win32_NetworkAdapter management class throws, and anything that needs the machine id, activation included, breaks. Under Mono the address should still come back in the same "AA:BB:CC:DD:EE:FF" form and be chosen the same way as on Windows, with an empty string when no card has one.

Today `GetMACAddress` constructs a `ManagementClass("Win32_NetworkAdapter")` and walks the adapters. It starts from a sentinel that compares greater than or equal to any real MAC string and keeps the lexically smallest `MACAddress`. Under Mono that constructor throws `NotImplementedException`, so nothing is returned. I keep the WMI path exactly as it is so Windows machines report the same id as before. I wrap only the constructor in a try, catch only `NotImplementedException`, and send that case to a private helper. Swapping everything to `System.Net.NetworkInformation` would be simpler, but it could change the value on existing Windows installs.

The helper loops over `NetworkInterface.GetAllNetworkInterfaces()`. It skips interfaces whose physical address has no bytes, which is probably loopback and some virtual devices. It formats the address with `BitConverter.ToString`, whose uppercase dash-separated hex I turn into colons to match WMI's style. It keeps the same smallest-wins rule from an "FF:FF:FF:FF:FF:FF" start and returns "" if that value is never beaten.

The activation form's own `GetMACAddress` runs a separate WMI query and returns the first adapter's value, which may be Nothing. It needs to delegate to the shared function so both places agree. Tests should pin the colon format, the empty-string result, and the smallest-address choice.